In the view model test that drives an appointment view model and then a task view model through MailItemChangedEvent, the final assertion can pass only because of an earlier navigation. Neither view model is unloaded, so it stays subscribed and can react to later events. The test should check only the task's own response and clean up after each view model.

Right now the test publishes a MailItemChangedEvent for the appointment and asserts that the navigations include "Back" and something containing "IChoiceScenarioViewModel". It then builds the task, discards it and publishes again, and asserts the same "IChoiceScenarioViewModel" check. That list already holds the appointment's earlier entry, so the last assertion is true whatever the task does. Also, the appointment is never unloaded. It probably stays subscribed to the broker and may answer the task-stage publish too.

I'll await appointment.OnUnloaded() once its assertions finish. I'll also clear mocks.Navigation.Navigations just before the final publish, with a comment explaining why, so the assertion reads only what the task does. At the end I'll await task.OnUnloaded(). Clearing is simpler than comparing counts and keeps the existing Any check. The test should fail if the task stops navigating to the choice scenario on that event.